Our test helpers poll for things on a WinForms timer in two places. HostSession.Logged waits for text to appear in the Excel validation log, and the CAD earthwork tests keep their own private poller for windows and queue state. The two copies drift apart. I want one shared "wait until this shows up, give up after a minute" helper that any test can use, with a clear timeout message it can describe.

Right now HostSession.Logged builds its own TaskCompletionSource and starts a 50 ms Timer. On each tick it reads excel-validation.log under the root, completes with the content once it contains the text, and throws a TimeoutException of the form "<text> not logged: <content>" after a one-minute deadline. CadEarthworkTests has a private Until(Of T As Class) that has the same timer skeleton around an arbitrary probe, but its timeout message just lists every open form's title and visibility. The fix is to lift that generic Until into HostSession as a public shared function and make Logged a thin caller of it. This is better than copying Logged's shape into the tests, because the generic probe already covers both uses.

The probe returns Nothing to mean "not yet", so T stays constrained to classes. The failure message becomes an optional Func(Of String), evaluated only at timeout, so Logged can re-read the log and report its current contents. Logged's probe reads the file twice when it matches. That is harmless, though the file could change between the two reads. When no failure is passed, the message is null and the exception falls back to its default text. The CAD tests must call HostSession.Until, and Shown should pass a "not shown" message. A test should confirm that Logged still returns the full log and still times out with the log contents in the message.